The record of the latest subscription-ticket attempt is a bare three-part tuple, and the code that reads it refers to its parts only by position. It is easy to mix up the timestamp, the HTTP code and the reason text, and readers have to check the doc comment to know which is which. The three parts should have readable names so the health message and the diagnostics dump say what they mean, with no change in behaviour.

LastTicket is declared as a nullable (long,int,string?) tuple, and the doc comment above it says the three parts are the Unix-ms time, the HTTP code (0 for a network failure) and the reason or error text. Two places read it. The health check looks at Item2 != 200 and passes Item3 to Net.Blocked to choose between the firewall message and the "no connection" message. The diagnostics builder copies Item1, Item2 and Item3 into "at", "code" and "reason". Reading Item2 or Item3 there tells you nothing without the comment, and swapping two of them would compile without complaint.

I'll name the tuple elements At, Code and Reason in the property declaration and switch both readers to those names. This is the smallest fix. A separate record type would also work, but then every assignment to LastTicket would need rewriting, and the tuple already does the job. Tuple element names don't change the underlying type, so existing assignments of unnamed tuples still compile. The setter code probably needs no edit, but I should look at it, and at any other place that reads LastTicket, probably in other files. The JSON keys stay "at", "code" and "reason", so anyone reading the diagnostics sees the same output. There is no new behaviour to test. The existing checks on the health messages and the lastTicket JSON just need to keep passing.